FixAppOrientation keeps anchors from earlier scenes after those scenes are gone. When a scene loads again and the screen is resized, the restore still reaches for the destroyed anchors. That breaks reloading a scene during play. After a reload, only the live anchors should be restored, with nothing logged.

The test comment says FixAppOrientation keeps a static list of instances that is never emptied. The current test leans on that: it is written as the only FixAppOrientation of the whole run, so the stale entries never show up. In a real game, loading a scene a second time leaves the old, destroyed anchors in that list. The next resize then tries to restore them, which probably logs errors or touches dead objects. I want the static state to drop entries when their objects go away, or to skip destroyed ones during the restore. Clearing everything on each new instance would also wrongly drop anchors that are still live.

The test should destroy the first root and build a fresh one with its own FixAppOrientation and a TopLeft "Title" anchor. It then runs two frames, resizes to 1280x720 and runs one more frame. It should check that Title sits at (-480, 360, 0) and that EngineHost.Log stays empty. With that in place, the single-instance comment no longer holds, so it goes.